Several catalog commands do nothing today. 目录.目录编码, 目录.收缩总工程 and 目录.收缩单位工程 are registered, but their bodies are empty. Coding should open the coding-mode dialog, and the two shrink commands should fold the tree to the main project or to the unit projects. Tests need to cover these commands.

The test helpers NewWorkspace, Find and Run are private to their test class. NewWorkspace builds a document with two unit projects (单位1, 单位2), and the first holds two sub-item works (分项1, 分项2). Find locates a catalog by name, and Run creates an action through WorkspaceActionFactory and asserts its CmdName. The catalog commands I'm filling in need exactly this setup in their own test classes. I'd rather make the three helpers internal than copy them, so every test builds the same fixture and runs commands the same way the app does. A shared base class would also work, but it's heavier than these few static members need.

Tests should pin down how 收缩总工程 and 收缩单位工程 leave expansion. 收缩总工程 folds every catalog. 收缩单位工程 expands the Document and each Dxgc, so the unit projects show, with them and the sub-item works under them folded. Run's CmdName check also confirms that the moved commands still resolve under their command names. The dialog command is probably better left to manual checking.